Several branches upload to the same central server, and they share the Z_Temp staging tables there. When two branches sync banquet data at about the same time, one branch's merge also picks up the rows another branch has just staged. It applies them to the server and adds them to its own affected-row count. This happens for banquet requests, request logs, sales and transactions. Each branch's merge should touch and count only the rows that branch staged. Then the reported counts are right and one branch's sync never writes another branch's half-staged data.

Each of the four banquet upload blocks in this file works the same way. It opens the server connection and deletes staging rows for PageBase.BranchId. It then copies the local batch into the matching Z_Temp table and runs an upsert: an UPDATE joining the real table to the staging table on the key plus BranchId, then an INSERT ... SELECT from staging guarded by NOT EXISTS. intResult adds up both ExecuteNonQuery results, and that total decides how the upload is treated. The opening cleanup is scoped to the branch. The UPDATE and the INSERT are not, so they read every row in the staging table, whichever branch put it there.

That is the cause. The staging tables are shared, and the code already admits this, since it clears only its own branch's rows. A second branch can be partway through its own tick with rows sitting in Z_Temp_Banquet_Sale, for example. Our UPDATE then joins those rows to their server counterparts and rewrites them, and our INSERT adds that branch's new rows. Both feed intResult, so our count grows by rows we never sent. The other branch then finds its work already done, but its UPDATE still matches those rows, so it gets the count it expects. The BranchId in the join only pairs rows of the same branch; it does not limit them to ours.

The fix is to limit both statements to the current branch's staging rows. I add a condition on d2.BranchId to the UPDATE and on tb.BranchId to the INSERT's source, next to the existing NOT EXISTS. I pass the value as an @BranchId parameter on cmd, added once right after conn.Open(), rather than joining it into the SQL text the way the cleanup DELETE does. The command object is reused for every statement in the block, so one parameter serves both queries, and the query text stays constant. I leave the existing DELETE statements as they are; they already filter correctly and are out of scope.

One edge case is parameter reuse. The parameter is added after Open inside each try. If any of these blocks runs more than once on the same cmd instance, for example in a loop or on a retry, a second AddWithValue for the same name would add a duplicate @BranchId and make the next command fail. I need to check how cmd is created in each block before relying on this. The parameter also stays attached while the DELETE and any other text commands run; SQL Server ignores unused parameters there. AddWithValue infers the type from PageBase.BranchId, which is probably an integer and so matches the column.

The same shared-staging pattern appears in the other sync code: UpdateLogMaster and UpdateLogTransactionMaster, OrderMasterReturn and OrderTransaction, IssueSetting, and probably more. They get the same scoping and the same parameter, so every upsert against a Z_Temp table behaves the same way. I will search for every "FROM Z_Temp_" upsert so none is missed.

A test should stage rows for two branch IDs in one Z_Temp table at once, then run the merge for one branch. It should check three things. First, the returned count equals only that branch's updated plus inserted rows. Second, the other branch's server rows are neither changed nor newly inserted. Third, that branch's staging rows are still there afterwards. A single-branch run should give the same count as before, with one per staged row, new or existing.